In the e-mail capture setup dialog, several controls look active but do nothing. Cancel does not close the window. Switching between POP and IMAP leaves the port and the help labels unchanged. Switching the mail server type leaves the password field showing, and the Verify button keeps the wrong caption. A user name that is not an e-mail address gets no warning. The up and down buttons do not reorder rules, double-clicking a rule does not open it, and clicking a row does not select it. All of these should work, so a capture job can be set up entirely from this dialog.

The form already holds the state these controls need. There are port values for classic POP, classic IMAP and OAuth2, a flag for whether OAuth2 is connected, resource captions for the Verify button's three states, a `dtRulesList` table behind the rules grid, and an `emailCaptureRulesList` collection alongside it. What it lacks is the wiring. No handler responds when `btnCancel`, `cmbProtocol`, `lkpMailServer`, `txtUserName`, `cmdUp`/`cmdDown` or the rules grid are used. The fix is to add those handlers so they work from the existing fields, without restructuring anything.

For the server type, I treat `EditValue = 1` as classic. Classic shows `txtPassword`, tags `btnVerify` as "VERIFY" and sets the port from the current protocol. Any other value is treated as OAuth2. It hides the password and uses the OAuth2 port. The button's tag and caption come from `blnOAuth2Connected`, so a connected mailbox offers Disconnect rather than Connect. `EditValue` is an Object, so comparing it to 1 is late-bound. An empty value probably falls into the OAuth2 branch, which is worth a look.

The protocol handler always toggles `lblPortNumber`, `lblForPop`, `lblExample` and `lblPopServerName`. It rewrites the port only when the server type is classic, because OAuth2 has a single port whatever the protocol, and I don't want a protocol switch to overwrite it. Cancel simply calls `Close()`. Whatever cleanup runs on closing already runs the same way for the window's close box.

For the user name, I show the existing `EA18` message under `strDVTitleServer` when the trimmed text is non-empty and fails `IsValidEmailAddress`. I deliberately leave `e.Cancel` unset. Trapping focus in the field would stop the user from reaching Cancel or correcting other fields first. Verify is the step that actually requires an address, so a notice is enough here.

The rules' order on screen is their saved priority. `cmdUp` and `cmdDown` therefore share one handler that works out a target index from the sender. It does nothing when there is no focused row or the target falls outside `0` to `dtRulesList.Rows.Count - 1`. I swap the two rows' `ItemArray` values rather than removing and reinserting a `DataRow`, because a re-added row is awkward to handle and its handle can shift. I must swap the same two positions in `emailCaptureRulesList`, or the saved rule objects would no longer line up with the grid. The focus then moves to the new position so repeated clicks keep moving the same rule. A double-click with a focused row delegates to `btnEditRule.PerformClick()` so that editing follows one path. On mouse-up, `CalcHitInfo` focuses the row under the pointer, which lets a right-click act on that row.

A test should drive the dialog headlessly. It should set `lkpMailServer` to 2 and check that the password is hidden and the port is the OAuth2 one. It should then add a rule and save, and confirm the job can be added, edited and deleted from the E-mail Capture tab. With two rules, moving one up should reorder both the grid and the list, and clicking up on the first row or down on the last should change nothing.